In the printed phase synthesis, each row of imposed pressure points shows its level, then pairs for rest pressure (p0), passive limit (pb) and active limit (pa). Today all three pairs appear or disappear together, based only on whether rest pressure is imposed. So a project that imposes only passive or only active limit pressure prints bare levels and loses its data. A project that imposes rest pressure prints limit values that were never imposed. Each pair should appear exactly when its own pressure kind is imposed.

In the loop over PointsPressionImposees, every row is built with String.Format from the localized "z" label, the level's DisplayUnitAndValue, and three label/value pairs. Each pair gets a tab, the localized label (p0, pb, pa) and " = " plus the DisplayValue. All six conditional slots test this.IsPressionsReposImposees. The comment above the call says this outright: with only passive or active imposed, the row shows just the level. That is the problem. The butee and poussee pairs have nothing to do with the rest-pressure flag.

The fix is to gate each pair on its own flag. The p0 pair stays on IsPressionsReposImposees. The pb pair uses IsButeeLimiteImposee and the pa pair uses IsPousseeLimiteImposee. These properties probably already exist on this action next to IsPressionsReposImposees, but I should check that they do and that they are set from the same source the UI uses. I am keeping the single format string with empty-string slots rather than building the row piece by piece. That way the column order and tab layout stay the same as today, and only the decision about which pairs appear changes. I'll also rewrite the comment to match the new behaviour.

Edge cases are any mix of the flags. With none set, a row is just the label and level. With any subset set, only those pairs appear, still in p0, pb, pa order. There may be a check elsewhere that only enters this block when some flag is set; I should look at it so a passive-only or active-only setup isn't filtered out before reaching the loop. A test should build points with distinct values for each kind and assert the printed row for each of the eight flag combinations. In particular, pb and pa must appear with p0 off, and must be absent with only p0 on.